The USB bootloader detection code and the form's window-shape setup are harder to read than they need to be. Locals carry meaningless names such as `a`, `b` and `AlphaValue`. Casts restate types that are already known. Return values are captured and never used. A boolean is produced through a redundant conditional. I want these spots tidied so the intent is obvious at a glance, with behaviour left exactly as it is. Device lookup, bootloader selection, the driver-window message and the rounded form outline must all work as before.

`SUCCEEDED` wraps a comparison in `? true : false`, which adds nothing, so I return `hr >= 0` directly. For zero and positive values the result stays true, and for negative values it stays false. In the device-polling code, the vendor and product IDs parsed from "0x1A81" and "0x2226" sit in locals named `a` and `b`. I rename them `vendorId` and `productId`. That matches how they index `_hidDevices`, and the parsing and lookup stay untouched. In the other file, the region handle from `CreateRoundRectRgn` is called `AlphaValue`, which wrongly suggests transparency. I rename it `region` in the same spirit.

The path assignments cast `_hidDevice` and `_cyDevice` to `USBDevice` before reading `Path`. `_hidDevice` is typed `CyHidDevice`, and the cast compiles, so `Path` is probably reachable from the typed field through inheritance, and I drop the cast. The one edge case is a derived type that redeclares `Path` with `new`. Then removing the cast would change which member is read. I still need to check the declarations of `CyHidDevice` and of `_cyDevice`'s type before relying on this. The ordering stays as it is: the CyUSB branch runs after the HID branch and overrides `Bootloader` and `devicePath`.

Both `PostMessage` calls store their return in `result`, which nothing reads. I call them without the assignment. The `FindWindow` lookup by title and the message arguments (1029 + 96, 0, 100) stay the same. Nothing outside these spots needs to change. A test should confirm that `SUCCEEDED` still maps 0 to true and negative values to false. It should also check that the HID lookup still uses the same IDs and that the bootloader chosen when both devices are present is still the CyUSB one.